In the agency check-digit validation, the local holding the first four digits of the agency number is named as if it held a sum, which misleads readers next to the real running total. Its name should describe what it holds, with validation behaviour left unchanged.

After stripping the mask, the validation takes the first four characters of a five-character agency number into a string called `ssoma` and the fifth into `sTemp`. It then loops over those four characters, multiplying each digit by a growing weight and adding to `iSoma`. Having both `ssoma` and `iSoma` suggests they are two forms of the same sum, but `ssoma` is really a slice of the input. That invites misreading when anyone checks the weighting or the remainder logic. This matches other naming clean-ups in the same effort, such as `tipoEmpresaNode` holding text rather than a node.

I only rename the local, to `parte2`, in its declaration, its assignment and its use inside the loop. It is local, so nothing outside the method is affected. The `Length == 5` guard, the `Substring` bounds and the arithmetic stay exactly as they are. A test should fix the result for a known valid and a known invalid five-digit agency, plus a masked input, so I can confirm the outcome is unchanged.